The trace data type and FFT size enums are getting clearer member names. The plain "Raw" trace type becomes a name that says it is the main time raw trace, "None" becomes an explicit no-data name, and FFT sizes take carrier-count names. Several files still use the old member names, so the project will not build until they follow. In the digital demodulation window code, x-axis settings (reference value, scale width, reference position and auto-scale) must still be copied to every window that shows the raw main time trace. Nothing else in that behaviour should change.

In this file, each handler that reacts to a change in an x-axis setting loops over the six windows (i from 0 up to but not including 6). It reads `_winTraceData[i].Value`, casts it to `TraceDataType` and then to int, and compares that with `TraceDataType.Raw`. When they match, the handler copies the global value into that window's slot: `_xScaleRefValue` into `_xRefValues`, `_xScaleWidth` into `_xWidthValues`, `_xRefPos` into `_xRefPosValues`, or `_xAutoScale` into `_xScaleAutoValues`. The reference-value and width handlers each run this loop twice, and each time-window check names `Raw`. Once the enum member is renamed, every one of those references stops compiling. The fix is to point each check at `TraceDataType.RawMainTime` and leave everything else alone.

I am keeping the existing double cast to int instead of switching to a direct enum comparison. Changing the form of the comparison is a separate cleanup, and keeping it makes this a pure rename. One edge case matters here. The comparison is by integer value, so the renamed member probably needs to keep the same underlying value as `Raw`. If it does not, windows would quietly match the wrong trace type. I still need to check the enum declaration for that. The same applies to the `enumFFTSize` members elsewhere, whose `<=` checks depend on declaration order.

Every other use of `TraceDataType.Raw`, `TraceDataType.None` and the old FFT size names across the project has to move as well. That includes `IsFixedXScaleUnit` and the T2 EVM pilot pattern logic. A search for the old names should come back empty before I finish. A test should set one window to the raw main time trace and another to a different type, change each of the four x-axis settings, and check two things: only the raw window's per-window value follows the global value, and the other window's value stays unchanged.